BaseTask exposes several accessor properties with unreadable names (odd-script or meaningless short identifiers) that just alias State, Data, TName, Rewards and Group. Callers such as the mission window use them, which makes the code hard to read and search. These aliases should go away, with every caller using the properly named members instead, and behaviour should stay exactly the same.

BaseTask already carries many alias properties that each return State, Data, TName, Rewards or Group. Among them are five with unreadable names. One is a non-Latin-script alias for State, and another such alias exists for TName. There is also one for Rewards, plus myq for Data and myy for Group. They add nothing over the named members and make call sites opaque. MissionWindow is a clear example: it reads `task.myq` and `m_ProcessTasks[i].ࢥ`. I'm deleting only these five from BaseTask. The readable aliases stay, because other code probably depends on them and removing them is a wider job. Every getter is a plain pass-through, so dropping one can't change behaviour as long as each caller switches to the underlying member.

The real work is updating the callers. In MissionWindow, the State alias becomes State, and `myq` becomes Data. The same cleanup touches the matching odd aliases elsewhere, on RewardItem, RewardInfoWindow, ActivityObject, TaskDataProvider and TaskManager, so their callers move to the named members too. One catch is ActivityObject's own `ࠑ` alias for rewards. It shares a name with the BaseTask alias, so TowerHelpWindow has to switch to Rewards separately. Any caller left on a removed name fails to compile, so a full build is the main check. A test should pin down that the mission window still finds the last in-progress task and fills in icons and rewards the same way.